Many entity classes use the same roundabout pattern in two places: the key-setting method stores GenerateLegacyKey's result in a throwaway local before assigning it, and GetTableDefinition builds a temporary TableDefinition just to return it. Tidy these to assign and return directly, with no change in behaviour.

In volumerequest, the key-setting method calls GenerateLegacyKey with the data source name and LegacyKeys.PRRequestNum. It stores the result in maxNumKeyLegacyKeyValue and only then copies it to requestnum. GetTableDefinition does the same kind of thing: it builds a TableDefinition for "volumerequest" in DbSpace.Data, puts it in tableDef and returns that. Neither local is used anywhere else, so they only add noise. The same pattern repeats across fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, mpcaption, cbpost, rcmcoidtoinsxref, sharebaseprofile, sbmonitorfolder and probably more, so I am fixing them all together to keep them consistent.

I assign the generated key straight to the field and return the new TableDefinition directly. The guard conditions, the LegacyKeys values, the spaces, the types and the "dranerel" argument all stay the same. So does the comment that the counter is read per data source, because the key is still drawn once per call. Existing tests should pass untouched. A check worth keeping is that each GetTableDefinition still returns the same name, space and type.